When module 2 is a 4DM IO-Link master and module 1 is any type other than 4DM, 4DO or 4DI, module 2's IO-Link instance number comes out wrong. The intended rule is that module 2's instance shifts down 2 for each of modules 1 and 2 that is a 4DM type, whatever the other module is. Wrong instance numbers misaddress module 2's ports.

Module2IOLinkInstanceNum first handles the case where both modules are 4DM, giving portNum + 4 - 4. The middle branch gives portNum + 4 - 2, and it relies on && binding tighter than ||. Its second half, module 1 being 4DM and module 2 not, already matches "exactly one is 4DM". Its first half is narrower: it requires module 1 to be 4DO or 4DI. So when module 2 is 4DM and module 1 is some other type, neither branch matches and the call falls through to the later branch. That misses the one shift module 2's own 4DM should cause. The comment describes the same asymmetry.

I want to keep the structure and only state the first half as "module 1 is not 4DM". That makes the two halves mirror each other, and the middle branch then means exactly one 4DM. I could add parentheses, but the precedence already groups the halves correctly, so I am leaving the grouping alone. I will reword the comment to say the middle branch covers exactly one 4DM regardless of the other module.

The both-4DM case is caught first, so it cannot reach the loosened check. The cases where neither module is 4DM still fall through as before. Tests should check that module 2 as 4DM with module 1 of a type other than 4DO or 4DI gives portNum + 2. They should also check that module 2 as 4DM with module 1 as 4DO or 4DI still gives portNum + 2, and that both 4DM gives portNum.